In production (tpAmb "1"), a document printed without an authorization protocol comes out with the complementary info replaced by the testing-environment notice "EMITIDA EM AMBIENTE DE HOMOLOGAÇÃO – SEM VALOR FISCAL". That mislabels real production documents. The notice should appear only when the environment is not production. Otherwise the document's own infCpl text should show.

Right now the cover row's InfoComplementar is set in two steps. First it gets the homologation notice when objQCode.tpAmb is not "1", or DadosNota.nfe.InfAdic.infCpl otherwise. Then a second check overwrites it with the same notice whenever DadosNota.nfe.protNFe.nProt is empty. So a production note that has no protocol yet, such as one printed before authorization or in contingency, is labelled as a testing-environment document. That is wrong: having no protocol says nothing about the environment. The fix is to drop the nProt override and let tpAmb alone decide. I will also trim the comment so it no longer describes the protocol rule.

I considered swapping the override for a different message when the protocol is missing, but nothing asks for that, so I leave it out. One edge case: the catch-all around this block matters less once protNFe's fields are no longer read here. Tests should pin four cases. Production with an empty nProt shows infCpl. Production with a protocol shows infCpl. Any non-"1" tpAmb shows the notice, with or without a protocol.